Two null-handling helpers in quateBex misbehave. For a System.Char type, the null default is currently NullString, a string, rather than a character value. SetNullBln throws FormatException when handed an empty string, instead of treating it as false. Callers need a correctly typed char default and no exception on blank input.

In the type switch that picks a null default, "System.Char" falls through into the "System.String" case, so a char gets NullString as its default. That is the wrong type for a char, and anything that later casts or converts the value to char probably breaks. I'll give System.Char its own case that returns char.MinValue and leave String on NullString. Whether any caller relied on the string value for chars still needs a look.

SetNullBln gives false only for null and DBNull. An empty string reaches Convert.ToBoolean and throws, as its own summary admits. I'll also return NullBoolean when Convert.ToString of the value is null or empty, and update the summary to match. That check covers empty strings and any object whose string form is empty. Text such as "true" still converts, and other non-boolean text still throws FormatException. Tests should pin down that an empty string gives false, that null and DBNull still give false, that "True" gives true, and that "abc" still throws. They should also check that the default for System.Char is char.MinValue.